The float tuning values for spells are read through a class named Step4Config. The name tells a reader when the class was added. It says nothing about what the class holds, which is float settings for spells, one entry per key in the "Spells" config section. Someone reading Revivify, the spirit guardians, the thorn damage or the mage armor dodge patch cannot tell from the call site where values like RevivifyWindowSeconds come from or what they mean. The class should get a name that describes its purpose, with all callers updated. Behaviour, keys, defaults and config entries must stay the same.

Today every spell that needs a tunable number calls Step4Config.Get with a string key. In Revivify that happens three times. Check tests the tombstone's time of death against RevivifyWindowSeconds. Cast sends that window along in the request RPC. The stone-side handler takes the smaller of the caster's window and the local setting, so a caster can shorten it but not extend it. The same class also provides GuardianHealth, GuardianPower, GuardianLeash, GuardianFireShare, ThornPower, MarkJumpRadius, CureRegenerationSeconds, GoodberryStamina, RestorationWardSeconds, AidStaminaBonus and MageArmorDodgeReduction, and the spell bootstrap calls its Init. The only problem is the name. "Step4" refers to a development stage and doesn't describe a spell tuning registry.

I'm renaming the class to SpellTuning and updating every call site in the same change. I considered keeping a Step4Config alias that forwards to SpellTuning, but that would leave the vague name in the code, and the class is internal, so no outside mod can depend on it. I'm also not merging it into SpellCfg. The two are initialized separately, back to back in the bootstrap, and folding them together would change behaviour instead of just renaming. The string keys and the "Spells" section stay exactly as they are, so existing player config files keep working.

There are more references in files I haven't opened yet. I should search the project for any remaining Step4Config, including in comments, so the build compiles and nothing points at the old name. There's nothing to decide in the logic. Mathf.Min in the stone handler, the Clamp01 on the fire share and the max(1) divisor floor for regeneration all stay untouched. A test should confirm that each key still returns its configured default through the renamed class. It should also check that the Revivify window check gives the same result as before for a tombstone just inside and just outside the window.